The local list in the version-update routine that collects SQL statements is named `SQLquerys`. The name is misspelled and does not follow the camelCase convention used for locals elsewhere in the project. Rename it to a correctly spelled, conventional name so the code reads cleanly and matches the naming cleanup going on in the neighbouring version classes. Behaviour must not change.

The update routine builds a list of SQL strings in two passes. First it fills the list from GetDBCommands4Update and queues each string on the BatchQuery as a QueryCommand, also appending it to comments. Then it clears the list, refills it with Migrator.MigrateFromModel output for each type from GetDBTypes4Update, and queues those the same way. The only problem is the local's name, `SQLquerys`. It is misspelled, and its casing is out of step with other locals. The same tidy-up is replacing names like `builder1` and `newVersions` in the other version classes.

I'll rename it to `sqlQueries` everywhere it appears in the method: the declaration, both AddRange calls, the Clear, and both foreach loops. The variable is a method-local, so nothing outside the method refers to it and no other file needs to change. I'm keeping the single reused list with Clear rather than splitting it into two lists, because this is only a rename and the flow of queries into the transaction must stay the same. A compile is the real check. Beyond that, any existing update test should still see the same commands queued in the same order.